When a Clarion lambda is compiled as an expression tree and a number or string is assigned to an UNSIGNED variable, the generated conversion targets the wrong type. The resulting Expression.Convert produces a signed 32-bit integer rather than the unsigned type the target actually has. The expression tree's types then no longer match the target's declared type. The conversion should produce System.UInt32 whatever the source: LONG, SIGNED, REAL or a string. ULONG targets should likewise end in their unsigned type.

In the lambda type converter, the branch that handles an UNSIGNED target has a fallback for when no more specific conversion has been chosen (oConvertExpr is null). That fallback builds a "Convert" factory call on oConvertExprLong.Expression with a CodeTypeOfExpression of System.Int32. This looks like it was copied from the signed branch. The target of the conversion is a 32-bit unsigned value, so the node the expression tree receives has the wrong type. It could fail when assigned or compared against the real member, or it could quietly carry signed semantics.

The fix is to make that fallback name System.UInt32. I keep the surrounding logic as it is: the long-intermediate expression and the factory call stay, and only the destination type is corrected. Rewriting the branch to build the conversion some other way would be a larger change. The earlier paths in the same case that set oConvertExpr before the fallback are probably fine, but I still need to check that they target the unsigned type too. I also want to check the ULONG branch for the same mistake, where it should convert to System.UInt64.

The test reaches the non-public CASTLambdaConverter.GetExprFactoryMethod and LambdaTypeConverter.ConvertExpr through reflection. It builds an Expression.Parameter of typeof(long) as the source expression. It then converts into UNSIGNED from LONG, SIGNED, REAL and CLASTRING, and asserts that the result is a "Convert" call whose type argument's BaseType is System.UInt32. I write the loop over target types so ULONG, expecting System.UInt64, can be added to it. For now it only iterates UNSIGNED.